When the leagues bucket leaderboard changes, the pending leagues local notification is cancelled by sending a cancel packet over the Smartfox server connection. This ties the Leagues UI to the slots local-push and Smartfox layers. The cancellation should go through the casino Unity notifications system so the leagues code builds and works without those dependencies.

Right now OnBucketLeaderboardChanged builds a CancelLocalNotificationPacket with LeaguesNotificationData.NotificationName and sends it through SmartfoxConnectionManager.Instance.SendMessage. So the cancel depends on a live server connection and on the slots LocalPush and Smartfox namespaces. The rest of the Leagues UI is moving off those older modules: the other files swap asset and prefab types for UnityPrefabLoader aliases, and swap a listener-based delay for StartCoroutine. CasinoNotificationManager is the singleton that owns local notifications on the client, and it is turning into a partial class, probably so a cancel-by-name entry point can sit next to its registration code. I'll call CancelLocalNotification on it with the same notification name. That fits better than keeping a packet round-trip.

I'll drop the Wellezo.Casino.Slots.LocalPush and Wellezo.Casino.Smartfox usings and add Wellezo.Casino.Unity.Notifications. I'll also add aliases so the remaining code in this file still resolves. IBucket maps to LeaguesLeaderboard. LocalNotificationData and WellezoLocalPushManager map to the casino notification types. Whether those aliases cover every use further down the file still needs a look. A test should check that a leaderboard change cancels exactly the notification named by LeaguesNotificationData.NotificationName, and that no server message goes out.